Across the generated interop wrappers in RuntimeCoreNet.GeneratedWrappers, the local that receives the native error out-parameter and the parameter of `PrivateDestroyHandle` are named `errorInfoHandle`. That name suggests an "error info" object when the value is really just the error handle that `Interop.CheckError` and the trace logging consume. The inconsistent naming makes the wrappers harder to read and to search when debugging native failures. I want these wrappers to consistently call it `errorHandle`, in the vector tile source info wrapper and its sibling wrappers, with no change in behaviour.

Today every property getter in the vector tile source info wrapper follows the same shape. It declares an `IntPtr errorInfoHandle` and opens a trace entry with `InteropTrace.Log.BeginNativeCall`. It calls the `CoreRT_VectorTileSourceInfo_*` native function, passing `&errorInfoHandle`, and closes the trace with `EndNativeCall`. Then it calls `GC.KeepAlive(this)` and finally `Interop.CheckError(errorInfoHandle, true, default(GCHandle))`. `PrivateDestroyHandle` takes an `IntPtr* errorInfoHandle` and forwards it straight to `CoreRT_VectorTileSourceInfo_destroy`. The name is the only thing I want to touch. The value is an opaque handle to a native error, and "Info" adds nothing except confusion with actual error-info types.

This is a pure rename. The ordering stays exactly the same, as do the arguments to `CheckError` and the choice of `IntPtr.Zero` versus `nativeCallResult` passed to `EndNativeCall`. The same holds for the `PrivateCreateFromHandle` wrapping before the error check and the stray double semicolons after those calls. Folding behavioural cleanups into a rename would make it hard to review, so I leave them alone.

`PrivateDestroyHandle` is an override, so renaming its parameter is worth a moment's thought. C# parameter names on overrides need not match the base declaration. A caller using a named argument, though, would bind to whichever declaration it resolves against. These are protected overrides invoked with a raw pointer, probably never by name, but I should still check the base class in `CoreWrapperBase` and rename it there too. That keeps the whole hierarchy consistent and avoids any named-argument mismatch or analyzer warning about differing parameter names.

The same pattern repeats in sibling wrappers. The vector tile style wrapper has an identical shape. The voice guidance wrapper uses `nint` and calls the native function with `Handle` instead of `this`. The form expression evaluation error wrapper uses `CheckError` without the extra arguments and has explanatory comments. All of them need the same rename so the code base doesn't end up half-converted. Since these files live under a generated-wrappers namespace, the generator template that emits `errorInfoHandle` probably needs the same change. Otherwise the next regeneration reintroduces the old name. I should look for where that template lives and update it alongside the wrapper files, then grep the project for any remaining `errorInfoHandle` occurrences.

There are a few edge cases to watch. I must not accidentally rename something else that happens to contain the substring, such as a `GCHandle` or other handle locals. I must also not collide with an existing identifier called `errorHandle` in any of these scopes. Each getter is its own block with only `errorHandle`, `callId` and a few result locals such as `_ret`, `nativeCallResult`, `__retval`, `result` or `converted`, so a collision is unlikely, but a compile of the whole project confirms it. Any comments that mention the old name should be updated too.

For testing, nothing new is really needed beyond the existing suite. The build must succeed, and the existing wrapper tests must still pass. The interop tracing tests, if present, should still record matching begin/end or begin/destroyed pairs for these calls, showing that the error handle still reaches both the trace and `CheckError` unchanged. A test that forces a native error on one getter, for example `MaxScale` on a bad handle, and asserts an exception is raised would pin down that the renamed variable is still the one being checked.